Selling in the shop misbehaves around what is being worn. When the stock (default) item is the one chosen, the sell button must not be able to sell it: the owned items and the coin total should stay put and the stock item should stay equipped. And when I sell an item that is not being worn, the item I am wearing should stay on, with my gear and look unchanged. Today neither is reliably guaranteed.

The sell action is the "reRoll" button. It refunds half the item's cost and decrements that item's count in countGuns. The existing test for selling an unworn item only checks the refund and the two counts. It says nothing about what stays equipped or how the player looks, so a sale could quietly swap or strip the worn item and the test would still pass. The other gap is the stock item in slot 0. Once the player goes back to it after a sale, nothing stops "reRoll" from treating it as sellable. That could probably change the owned set or pay out coins for something never bought. I want the sell path to refuse when the chosen item is the stock one. I also want it to touch the equipped slots and appearance only when the item being sold is actually the worn one, not every time.

For tests, I'll extend the return-to-stock scenario. With the stock item chosen and equipped, pressing "reRoll", then selecting suit 1 and pressing purchase, must leave Owned unchanged. The coin total must still equal the earlier expected value, coins plus half of oneCost, and Equipped must stay at slot 0. I'll also rename the unworn-sale test to describe the stronger promise. After the sale, it will assert that Equipped is exactly the slot of s.two and that Gear() and Look() match what they were before the sale. These checks run across every shop in Shops.